The external-application picker control still looks up its icon, root folder and selectable entries through old identifiers: the external-app topic, the old external-app, folder and entry object types, and the old "properties" standard string. The rest of the common library is being moved onto the renamed RemoteDesktop topic and the jalraLia-prefixed object types. This control has to follow, so that it builds and behaves like its siblings. The picker should keep the same behaviour. It shows a None entry, offers the external applications tree, accepts only application entries on double-click, and takes the group box caption from the standard strings.

The constructor of this control does three lookups with the old identifiers. It reads the image index for the None node from the node-type collection under TopicTypes.TOPIC_EXTERNALAPP, using OBJECTTYPE_EXTAPP. It copies the internal tree starting at OBJECTTYPE_EXTAPP_FOLDER. The double-click handler accepts only OBJECTTYPE_EXTAPP_ENTRY items, and the settings caption uses StandardStringTypes.S_PROPERTIES. The sibling controls are moving to TopicTypes.RemoteDesktop, jalraLia_ExternalApplications_Root and jalraLia_ExternalApplications. Once the old names go away, this file has to switch as well or it will stop compiling.

The mapping mostly follows the siblings. The folder type becomes jalraLia_ExternalApplications_Root, which is the same root the other pickers copy. The entry type becomes jalraLia_ExternalApplications, the same check the pre/post app control uses. The caption string becomes MenuProperties. The one judgement call is the None-node icon. The old code took the image of the app item type, so I map it to jalraLia_ExternalApplications. I do not follow the sibling, which uses the root's image; that keeps the icon this control showed before. Whether that renders the same image still needs a look. GetItem probably returns null for a type the collection does not register, and then the constructor would throw. So I need to confirm the new type is registered under RemoteDesktop.

One edge case matters. If the root and entry types ever collapsed into one value, folder nodes would become selectable. They stay distinct here. A null copy still yields only the None entry. A test should build the control against the RemoteDesktop collection and check three things: the None node gets a valid image index, the copied tree appears under it, and double-clicking a folder leaves the drop-down open and the text unchanged. Double-clicking an application should set the text and close the drop-down.